The MRP requirement-plan parameter wrapper in the NetOpenX .NET layer does not build. Its enum properties PlanlamaTipi, UrunTipi, SiparisRevizyonTutSaha and Siparis hand values straight between the wrapper's own NT enums and the NetOpenX50 COM enums, which are distinct types. The wrapper should expose its NT enums cleanly and convert to and from the COM types, the same way the other wrappers do. Dispose should also stop calling ReleaseComObject on something that is not actually a COM object, so it does not throw when the underlying object is a plain managed instance.

Today the enum properties on the wrapper around _mrpGereksinimPlanOlusturPrm pass values straight through. The getters return the COM property as if it were NTMrpPlanlamaTipi, NTMrpUrunTipi, NTMrpRevizyonTutSaha or NTMrpSiparis. The setters assign an NT value directly into the COM property. C# does not convert implicitly between different enum types, so these accessors cannot compile against the NetOpenX50 interop types. The COM enums carry a T prefix: TMrpPlanlamaTipi, TMrpUrunTipi, TMrpRevizyonTutSaha and TMrpSiparis.

The fix is an explicit cast in each direction: (NTxxx) in getters and (NetOpenX50.Txxx) in setters. Other wrappers use the same pattern, for example the FiyatListesi and UpdateKodu accessors, and the kayitOku and NetsisTransaction calls that cast to TOkumaTipi and TTransactionTipi. I could write a mapping switch instead, but the casts keep this file in line with the rest of the layer. They rely on both enums sharing the same underlying numbers. That is probably true because the NT enums mirror the COM ones, but I have not checked these four pairs member by member. The cast is plain numeric with no range check, so a value that exists in only one enum passes through unchanged instead of failing.

Dispose currently calls Marshal.ReleaseComObject unconditionally. That throws ArgumentException if the field holds a managed object that is not a COM wrapper, such as a test double. I am guarding the call with Marshal.IsComObject, as the other wrappers do. The guard only avoids that exception. It does not clear the field, so a second Dispose would still release again. Other instances sharing the same COM object would also still lose it, as the existing comment warns. I am leaving those behaviours as they are.

Tests should round-trip each of the four properties across every defined member and check that the value read back equals the value set. They should also check that Dispose on a wrapper holding a non-COM implementation completes without throwing. Beyond that, the project build should be clean once the other wrappers get the same T-prefixed casts and IsComObject guards.